The player weapon script and the pause/cursor script are hard to read because ordinary calls and assignments are wrapped in casts that do nothing: broadcasting messages from the behaviour, touching its own transform or text, and setting the crosshair position. Please tidy these scripts into plain, idiomatic Unity code so they are easier to maintain and review. Gameplay must not change: firing, cooldown, reload, pausing and crosshair placement should all behave exactly as they do now.

In `playerweapons`, `Update` sends "Cooldown", "Fire" and "Reload" through `((Component)this).BroadcastMessage`. `Start` and the GUI method set `crosshairPos.x` and `.y` to `(float)(checked(Screen.width / 2 - 22))` and the matching height expression. Every one of these casts is redundant. The class derives from `MonoBehaviour`, so `BroadcastMessage` is already in reach without going through `Component`. The int result converts to the float field implicitly. The cast to float also runs only after the division has been done in integers, so dropping it keeps the same truncation and gives the same pixel value. I keep the `checked` wrapper so the arithmetic stays exactly as it is today. This is only a cleanup, so I am not touching the `RuntimeServices` weapon-lock lookups. Changing those would alter how the lock state is read, and that is a separate job.

The same cleanup belongs in `lockcursor`. It has `((Component)this).transform`, `guiText` wrapped in `(Behaviour)` casts, and `pause` cast to object before `SendMessage`. Each of those already resolves or converts implicitly, so I simplify them the same way and leave the rest alone. That includes the branch that sets `guiText.enabled = false` in both arms. No test needs new assertions. Checking by hand or with a play-mode test should confirm that the crosshair is drawn at half the screen size minus 22 on both axes, that holding Fire with `autoFire` and pressing it without both still broadcast "Fire", that releasing it broadcasts "Cooldown", and that pausing still freezes time and moves the text.